The series edit and series marks actions only work when a specific series is assigned to the action. If none is assigned, running or updating them fails, even though the framework supplies a target. Users want these actions to act on that supplied target series when no fixed series is set, so one action can serve whichever series is targeted.

Right now TSeriesActionEdit.ExecuteTarget passes this.Series straight to EditChar.Units.EditChar.EditSeries. TSeriesActionMarks.ExecuteTarget and UpdateTarget read this.Series.Marks with no null check. So if Series is unset, for example after Notification clears it on opRemove, the marks action hits a null reference, and the edit action passes null to the editor. The Target parameter these methods already receive goes unused. I'll have each of these spots use this.Series when it is set and fall back to Target cast to TChartSeries when it isn't. An explicitly assigned series still wins, so existing setups keep working.

I'm assuming Target is a TChartSeries whenever Series is null. Whether HandlesTarget or the base class actually ensures that still needs a look, because otherwise the cast will throw. The comment in Notification says derived actions dereference Series without a null check, and that is no longer accurate. I'll reword it to say they act on Series whenever it is set. Tests should cover three cases: the marks action toggles Marks.Visible on the target series when Series is null, UpdateTarget reflects that series' Marks.Visible, and an assigned Series still overrides the target.